The story tests, and the other suites alongside them, tag their names and class summaries with job codes. Method names begin with prefixes such as G1_ or B3_B4_, and summaries say "Jobs G1-G7: …". These codes refer to a numbering scheme that the code does not explain. They make the names longer and noisier, and they fall out of date as soon as tests are regrouped. I want the test names and summaries to describe only the behaviour being checked, with the job prefixes dropped everywhere, so that runner output and the code read plainly.

Every test method in StoryTests currently starts with a job tag. G1 covers the clear event script, G2 the credits roll, G3 the conclusion, G4 the trial ending, G5 appears twice for the clear status and the difficulty badge, G6 appears twice for the F12 admin menu, and G7 covers the save folder. The class summary opens with "Jobs G1-G7:" before it lists those same topics in words. The rest of each name is already a full behavioural sentence, for example ConclusionShowsTheCaptions_ThenTheUnlockPopup_WhichPauseClosesAndClears_ThenTitle. The tag adds nothing a reader can act on.

The need comes from the tag referring to a scheme outside the code. Nothing in the test project defines what "G5" means, so a reader has to look elsewhere or guess. The tags also break when tests move. StartTests, TitleTests and SoundTests carry the same pattern with A1–A3, B1–B8 and a combined B3_B4_. A combined prefix like that shows the numbering already fitting the tests poorly.

I considered two other fixes. One is to keep the codes but move them into an xUnit Trait or the DisplayName on each Fact. That would keep the cross-reference while cleaning up the method names. The other is to put the codes into XML comments. Either way I would still be maintaining a mapping that nothing reads, so I prefer to drop the codes entirely. The descriptive part of each name is the real identifier, and the class split into StoryTests, TitleTests, StartTests and SoundTests already gives the grouping.

I need to check for collisions. Removing a prefix must not leave two methods with the same name in one class. In StoryTests, the two former G5 tests become TheClearEventSavesTheClearStatus_AndANewStartLoadsIt and TheDifficultyBadgeFollowsTheGameMode. The two G6 tests become AfterTheAdminCodeF12OpensTheMenu… and WithoutTheAdminCodeF12DoesNothing. All of these stay distinct. The same check applies in the other suites, where A1, A2, A3, B1, B2 and B8 each had two methods. StopBgmStopsBothSources_PauseKeepsThePosition loses its double prefix cleanly. Some new names start with a capital A that is part of a word, such as AFailedAttempt…, and that is fine.

The renames have to be made consistently across all four suites so that no tag survives anywhere. I also want a search for references to the old names, such as filters in run scripts or CI configuration that select tests by a G1_ or A2_ prefix. A filter like that would quietly match nothing after the rename, so it needs a look before I finish. The method bodies stay as they are: the Boot calls, the host.Step counts and the executed commands are untouched. This change only affects identifiers and summaries.

No new test is needed, because behaviour does not change. The check is that the suites still build and that the runner finds the same number of tests as before, each passing or failing exactly as it did. I also want to confirm that a search for the old job-prefix pattern finds nothing in the test sources.